After a route is drawn, the profile toolbar on the ENH tab should light up, but the code that enables it points at button names the tab form does not declare. The buttons the form really builds (refresh, fetch, delete, export, settings) should be enabled on the path where at least one route exists, so users can act on the new profile.

On the path where at least one route exists, this code enables ToolStripBtnNew, ToolStripBtnOpen, ToolStripBtnDraw, ToolStripBtnExport and ToolStripBtnSettings on EnhProfil.EnhProfil.ENHTabForm, plus ToolStripComboTipProje. It then regenerates, updates and repaints the active document through CallByName. The EnhTab form builds its buttons under other names: ToolStripYenile, ToolStripGotur, ToolStripSil, ToolStripExport and ToolStripSettings. The Btn-style references therefore do not resolve to the controls users see. I point each enable at the real control, and leave the combo box and the document refresh calls as they are. The export field is declared as ToolStripexport, but VB names are case-insensitive, so ToolStripExport binds to it.

The form is also gaining Friend accessor functions that return these same buttons. Since the fields are Friend already, I reference them directly here. That keeps this block consistent with the unchanged ToolStripComboTipProje line. Other callers that still use the old Btn names probably need the same fix, and I still need to search for them. A test should build a route and check that all five buttons and the combo end up enabled. It should also check that a drawing with no route never reaches this code.